Log messages come out wrong after the first use of a log id. Once a stored translation is formatted with one set of parameters, later entries with the same id show the old, already-filled-in text instead of their own values. The same happens to translations that were recorded as missing. Separately, passing a null log model to `Log` crashes instead of being ignored. The untranslated fallback text also shows a repeated parameter value with the wrong placeholder, so the second value never appears. Every entry should show its own parameters, and a null model should simply produce nothing.

The translation lookup takes the entry from `_translations` when the log id is known. Otherwise it builds a new `LogTranslation` with a default title and hands it to `OnMissingLogTranslationAction`. In both cases the formatting step that follows works on that same object. The comment there already admits that a stored translation is the shared dictionary instance. So the first call overwrites the template with filled-in text, and every later call formats a string whose placeholders are gone. The missing-translation object has the same problem, because whatever recorded it keeps a reference that formatting then changes. I want formatting to work on a fresh `LogTranslation` that copies Id, LogId, Locale, Title, Description and IsNew, taken after the lookup and after the missing-action call. The stored and recorded objects then keep their template. I still need to check whether `LogTranslation` has other properties that this copy would drop.

In `Log`, the fallback template numbers the placeholders with `Parameter.IndexOf(e)`. IndexOf returns the first match, so parameters "a","a" give "{0},{0}" and the second value is never shown. The index overload of `Select` gives each position its own number, so the text always reads "{0},{1},…" in order, matching the parameter array.

`Log` also reads `fulfillmentLogModel.Parameter` before anything checks for null. The null check sits near the end, in the condition that guards `Log4User.Add`, and by then the method has already crashed. I'll return null at the top for a null model. That makes the later check pointless, so the condition only needs to compare `LogLevel` against Debug. With the early return, `LogAction` is no longer invoked for null. That seems right, since the model could never have reached it before.

Tests should cover several cases. Logging the same known id twice with different parameters must give two different texts and leave the dictionary entry's Description unchanged. A missing id must keep the recorded translation's template intact after formatting. Parameters with repeated values must yield sequential placeholders in the fallback. A null model must return null without calling `LogAction` or adding to `Log4User`. Debug entries must still skip `Log4User`.